The helper that reads a profile record's text fields is called `GetProfileName`, yet it is used for every string field: description, group, category, icon names, long summary and container format. The name misleads anyone reading the profile-building code. It should get a name that fits its general purpose, with every caller updated and no change in behavior.

The `NativeMethods` helper takes a `char**` pointing at a field of the native ProfileData and returns `*profileName`, the UTF-16 pointer that callers wrap in `new string(...)`. Its doc comment already says it gets the text of one of a profile record's string fields, but the method and its parameter are both named after the profile name. In the ProfileImpl constructor, eight fields go through it, from `profileName` to `pwszLongSummary`, and ConversionSettingsImpl uses it for `containerFormat`. So reading `GetProfileName(&profileData->pwszIconName)` suggests the wrong field is being read. The name is the only problem. The dereference is correct.

I'll rename the method to `GetText` and its parameter to `field`, matching the existing summary. Then I'll update all call sites: the eight assignments in the constructor and the container-format argument in ConversionSettingsImpl. I'll keep one generic accessor rather than adding per-field wrappers, since every field has the same `char*` shape and the constructor's comment about copying into managed strings still holds. I should search the project for any other `GetProfileName` callers, although the build would catch them anyway. Behavior is unchanged, so the existing profile tests should pass as they are. A useful check is that each profile property still equals its native field's text.